The UI entry scripts name their foreach loop variables inconsistently: `tempBtn` in the quest entry and world-select entry, and a bare `b` in limit sales. The button loops should all use one clear, uniform name, so the UI code reads consistently and is easier to maintain. Behaviour must not change.

In UIQuestEntry, both branches of the completion check loop over `btComfirmArray`. The first sets each button's `isEnabled` to true with sprite "anniu1". The other sets it to false with sprite "ui_bt_high". The loop variable is called `tempBtn`, which suggests a temporary copy when it is really the element being changed. UISelectWorldEntry uses the same name, and UILimitSales uses `b`. I'm renaming all of them to `button` so the loops over UIButton collections read the same way across these scripts. This is only a rename. I'm not touching the array name `btComfirmArray`, even though it's misspelled, because it is probably referenced elsewhere, perhaps as a serialized field, and renaming it could break wiring in the editor.

Because only local loop variables change, nothing outside each method can depend on them. I just need to make sure no other local in scope is already named `button`. A test should confirm that the enabled state and sprite names come out the same as before for both the completed and not-completed paths.